Disposing a CDBConnection that still has a transaction open can leave the underlying connection open. This happens when the rollback of that transaction throws, for example because the transaction was already committed on the server. The dispose should still close the connection and just record the error. Separately, the static opened/closed connection counters should stay accurate when connections are used from several threads.

Today the dispose path calls RollbackTransaction() inside a try with only a finally. If the rollback throws, the exception propagates out of dispose. Whatever closing happens after that block is probably skipped, and callers in a using block get an exception from dispose itself. I will add a catch that passes the exception to LogException and lets execution continue to the finally and the close. I am choosing to swallow and log rather than rethrow after closing, because a failed rollback of an abandoned transaction is not something the caller can act on during dispose. The finally that clears m_trTransaction stays as it is. A test should open the Oracle test connection, begin a transaction, issue a COMMIT behind its back, let the using block dispose it, and assert that the captured p_cnConnection is in the Closed state.

In the state-change handler, sm_nOpenedConnections and sm_nClosedConnections are shared statics incremented with ++. That is a non-atomic read-modify-write, so concurrent state changes can lose counts. Interlocked.Increment fixes this and needs the System.Threading using. The trace reads that follow remain plain reads, which is acceptable for diagnostic output.